The Flipmag page in Fenvodex.Views has no constructor. Nothing sets up its bottom app bar actions, item-view emission or dark-mode option. Nothing calls InitializeComponent, and its Unloaded cleanup is never wired. It also carries stale usings for namespaces that are no longer used. The page should load its XAML and show the right share, like, comment and flip actions plus the overflow menus. Cleanup should run on unload.

FlipmagPage declares its stopwatches and CDN host field but has no constructor. So InitializeComponent never runs, and the app bar configuration the base page reads stays unset. Flipmag_Unloaded also exists without being hooked up. I'll add a constructor that fills BottomAppBarButtons with winshare, like, comment and flip. BottomAppBarMenus gets flag_inappropriate and view_on_web_popover. BottomAppBarUserMagazineMenus gets remove_article and promote_to_cover. It then sets ShouldEmitItemViewed and BasePageAppBarIncludeDarkMode to true, initializes the component and subscribes Unloaded. The properties are set before InitializeComponent, probably so any bindings that read them see the final values.

This follows the constructor pattern I'm using in CommentsPage, TopicPickerPage, CategoryPickerPage and TopicTOCView. I'm also dropping the Controllers, Pages and ReaderControls usings, which probably no longer resolve. I still need to check that the base page exposes these properties and that each string key maps to a known command. A test should open the page and assert that it shows the four buttons and both menu sets. It should also check that unloading runs the cleanup exactly once.